The radio-button and check-box change handlers in the config view code are near-identical copies. Each casts the sender to its own control type, stores the IsChecked state through its own update method, refreshes the differences from default, and re-evaluates dependent items inside the same try/catch. The same duplication exists in the view model. Any fix to this flow has to be made twice per file and can drift. I want one shared path for both toggle kinds, with the same behaviour, and with each handler keeping its name so existing wiring still works.

Today ConfigRadioButtonSettingChanged casts the sender to RadioButton and calls ConfigUpdateRadioBtnState with its DataContext and whether IsChecked is true. ConfigCheckButtonSettingChanged does the same with CheckBox and ConfigUpdateCheckBtnState. Both then call ConfigUpdateDifferencesFromDefault and EnableDisableDependencyItems, and both report exceptions with MessageBox.Show. The only real difference is the control type and the state-update method. RadioButton and CheckBox both derive from ToggleButton, which has DataContext and IsChecked, so casting to ToggleButton covers both.

I'll write one private helper, ConfigToggleSettingChanged. It takes the sender, the event args and an Action<object, bool> for the state update. The two existing handlers stay and become one-line forwards, because event wiring probably refers to them by name. Passing the update method as a delegate is simpler than branching on the sender's runtime type, and it keeps each handler tied to its own update method. This needs a using for System.Windows.Controls.Primitives. The view model has the same pair, using dialogService.Show instead of MessageBox. I'll apply the same change there with a fully qualified ToggleButton and leave its error reporting alone.

Edge cases: a sender that is not a ToggleButton still throws inside the try and is reported, as before. The cast is now looser, so a check box wired to the radio handler would no longer fail the cast. It would silently go to the radio update method. A test should check that toggling a radio button and a check box each calls only its own update method with the right DataContext and checked flag, then refreshes the differences and the dependent items. A thrown exception should still be shown to the user.